The list and record-navigation queries for bail request processing (paging, first, last, previous, next) do not pass the user's search text to the stored procedure exactly as typed. Before it is quoted into the command, it goes through an extra helper that can change or replace it, so an empty or unusual search may reach the procedure as something other than the intended string. Search should reach the procedure as the user's text, with only quote escaping applied. The sibling models that build their commands the same way need the same treatment so search behaves the same everywhere.

Each command builder in this model concatenates an `EXEC [dbo].[App_Data]` call. The pieces are `SysDataSP`, the action name `BailRequestProcessingAction`, the user entry ID and session ID from the session, the quoted search text, and then either page number and size or `1, 1,` plus an id. The search argument is first passed through `ErpWeb.Services.MyCode.Utils.valNull` and only then through `QuoteLiteral`. The paging and id values are already formatted with the invariant culture, and I am leaving that part alone.

The problem is the `valNull` step. I still need to look at what it does exactly. One sibling model writes `(valNull(search) ?? "")`, which suggests it can return null, and it probably maps empty or blank input to some placeholder. Whatever it returns is then wrapped in single quotes, so a placeholder ends up inside the literal as text rather than as a SQL null. The procedure then filters on a value the user never typed. Search should arrive as a plain string, and the only change to it should be doubling embedded quotes.

I am dropping the `valNull` call and passing `search` straight to `QuoteLiteral`. I am not teaching the helper a special case, because other callers may rely on its current behaviour, and the argument here is always emitted as a quoted string anyway. The same pattern appears in other models. One uses `QuoteLiteral` with named `@search` parameters, one uses `SqlLiteralText`, and one uses an inline `(search ?? "").Replace("'", "''")`. In each of them I remove the `valNull` wrapper the same way and keep the existing escaping. Further models probably follow the same template and need the same edit.

The main edge case is a null `search`. With `valNull` gone, `QuoteLiteral` and `SqlLiteralText` receive null directly. I need to confirm they turn null into an empty string rather than throwing. If they don't, they need a `?? ""` guard like the inline variant already has. Most methods default `search` to "", which narrows the risk without removing it. Embedded apostrophes must still be doubled. Text that happens to look like a keyword, such as "NULL", should pass through unchanged as literal text.

A test should build the command for `ALL` and for one of the id-based methods with an empty search. It should assert that the search slot is exactly `''`, and that page number, page size and id appear unchanged. It should also cover a null search (no exception, empty literal), a search containing an apostrophe (doubled once), and ordinary text (passed through verbatim). Running the same assertions against each sibling model would show they now agree.